We have no end-to-end test for the main-menu path where a logged-in waiter places a protocol order for a member and then bills it on protocol. A regression in the form sequence, the total shown on the bill, or the closing of the customer's open order would go unnoticed. We want a test that covers the whole flow.

The test class already drives the main form through `Script`, taps menu entries with `Entry(main, ...)`, and reuses helpers from `ProtocolJobsTests` such as `Choose` and `Order`. It does not yet exercise both menu entries for one member. I want a single test. It logs in online as "Ion" and opens "Comanda noua". It picks "Popescu Ion" in `CustomerSelectionForm` and orders the first subitem of the first main-menu category through `OrderView`. Then it opens "Nota de plata", picks the same customer again, and confirms on `BillNoteOnProtocolForm` via `butPutOnProtocol`.

I am reusing the existing helpers instead of writing new tap sequences, which keeps the test short and consistent with the protocol tests. The test should pin down two things. The first is the total label text, captured before confirming, which I expect to be "Total: 4.50 RON" for that item. The second is that once the bill goes on protocol, `ICustomerService.GetCustomersWithOpenOrders()` returns nothing. That shows the order was actually closed and not just shown. The item lookup by index depends on the fixture menu order, so that still needs a look.